The More page should show a white shell bar with theme-blue text and icons. Today it keeps the app's light-blue tinted bar, which looks wrong there. Once the user leaves the page, the usual light-blue shell colours must come back so other pages are not affected.

Right now MoreView's constructor only sets up the view model's Navigation and attaches event handlers. Nothing touches the shell's colours, so the page inherits the global shell styling. The disappearing handler only unsubscribes from the "ChangeLanguage" message that it pairs with Appearing. I will set the shell background to Color.White and the foreground to the "Blue" resource on AppShell.Current in the constructor. In the disappearing handler I will put back the shell default, which is 0,104,183 at 0.1 alpha for the background and full alpha for the foreground. Those values are probably what the app-wide shell style uses, and I should check that they really match.

Doing it on AppShell.Current rather than on the page means the colour leaks to every page, so the restore on leave is essential. The edge case is that the white is applied only at construction. If the shell reuses this page instance, coming back after leaving would show the restored light-blue bar. That needs a look, and a test should cover open, leave, and reopen, checking the bar colour each time.